A chord-defined curve that turns left comes out with only half its arc length, while the same curve turning right gets the full arc. The arc length should not depend on which way the curve turns. Only the bearing should differ between "L" and "R". Left curves currently draw short and give wrong area and perimeter figures.

chord2distance gets the height from the centre to the chord, then the half central angle, then converts that angle to an arc length through circumfence / 360. That result is the half arc, 52.36 for radius 100 and chord 100. Only the "R" branch doubles it to the full 104.72 before it sets the bearing to angle - angle_theta and wraps it into one turn. The "L" branch adjusts the bearing but never doubles arc_distance. Every left curve entered by chord therefore returns half its true length. drawmap takes ca(0) as dist, so the map and the figures built from it are off.

I'll do the doubling once, before the direction test, so both branches and any other direction value get the full arc. The alternative is to copy the line into the "L" branch, but that keeps two copies that can drift apart. The doc comment also needs to state that the arc is 104.72 whatever the direction, with "R" giving angle - 30 and "L" giving angle + 30. A test should call chord2distance with radius 100, chord 100 and "L" and expect about 104.72 for the arc. It should also check that "R" returns the same arc with the bearing 60 degrees apart from "L".